The config loading code reads the system log XML and the optional config center file through XmlReader objects. It disposes each reader once through a using statement and then calls Close() on it again later. This double release is redundant and confusing to read, and the reader variables remain in scope after they are disposed. Each reader's lifetime should be clear and confined to the load it serves, with no leftover cleanup calls further down.

Right now the method creates syslog_reader with XmlReader.Create(syslog_conf_xml, settings). It passes that existing variable into a one-line using statement around configDoc.Load. Much later, after the loop over the systemlog child nodes has filled fields like m_syslog_max_count, it calls syslog_reader.Close(). The center_reader path has the same shape for the businessid lookup. The using block has already disposed the reader, so the later Close() is a second release of the same object. It works, but it suggests the reader is still needed after Load, and it isn't: everything afterwards walks the loaded XmlDocument.

I'll declare each reader inside its own using statement with a braced body containing only the Load call, and drop the trailing Close() calls. That keeps each reader scoped to its block, so it can't be touched after disposal. It also still disposes the reader if Load throws, which the outer catch then handles. I'm not adding an explicit try/finally because using already covers that case. The asset config loader elsewhere in eventlogsrv_common has the same pattern around doc.Load(reader) and gets the same treatment. A test should confirm that both files still parse, that m_businessid and the syslog settings are populated, and that a missing file still logs and returns early.